In the tutorial, a tap on the talk screen while a line is still typing moves the talk on, so players skip lines before reading them. The title's start prompt also reacts to taps before it is ready. Both should ignore taps until they are ready. The end-to-end tutorial test, which runs from the first talk to home and checks each saved step, must still pass with that behaviour.

The scripted test, TheTutorialRunsFromTheTalkToHomeAndSavesEachStep, assumes every tap counts. It taps TalkUIController.OnClickNext five times with waits of 3 for the opening talk and six times for the talk after the new character's card. It taps ScreenTapButton once after a wait of 2 for the title's start, then touches enemy1 twelve times with a wait of 0.4 between them. Once a tap during typing is refused, and the title prompt probably needs time before it accepts taps, those exact counts stop being reliable. Some taps will be swallowed, the talk will stall, and the later steps (store, BuyButton 2, the back taps) will never be reached.

I don't want the test to depend on line lengths or typing speed, so I will oversupply taps instead of timing each one. The talk gets fifteen taps with waits of 1 before the title, and eighteen for the later talk. ScreenTapButton gets ten taps with waits of 1, followed by a wait of 6. Spare taps should do no harm, but I still need to check that extra OnClickNext or ScreenTapButton taps after a talk or the title has ended do nothing. Enemy kills also get more room: fourteen touches at 0.6 apart, so the evolve still triggers. The test should still confirm that each tutorial step saves and that the run ends at home.